The example program for the cross-platform print library only shows text printing. It prints bold, underlined and plain lines on a line printer, then reports the bytes written. Callers cannot see how to print bar codes or images, how to ask the printer for its status, or how to print a label on a label printer. The example should show all of these, so that a user copying it learns the whole library surface and not just text. The image and the label printer should be optional arguments, so that the existing three-argument usage keeps working.

The program today loads a profile, opens a LinePrinter at the given URI and sets Bold and Underline. It writes some lines, feeds a form, flushes, prints BytesWritten and disconnects. The usage in the summary is PROFILE.json PRINTERID URI. None of the library's other calls are exercised, so the example undersells what the library offers. That gap is the whole need here.

I extend the same printer session rather than adding separate modes. After the plain line I print two bar codes, Code 39 and Code 128, each with a height and an offset. If a fourth argument is given, I print that file as an image twice: once by path turned 90 degrees, and once from base64 bytes read with File.ReadAllBytes. This shows both entry points. After flushing I print the status from GetStatus, joined with commas. If a fifth argument is given, I open a LabelPrinter with that printer id on the same URI. I fill in the "Shipping" format with a dictionary of variables, flush, report its bytes and disconnect. Because of the argument checks, the older call form still works. I also need the usings for System.Collections.Generic and System.IO, and an updated usage line in the summary.

The edge cases live in the library, not here. The tests cover an unknown label format, an unreadable image file and a missing image file. They also check that a missing label variable becomes empty text, and that bar codes and graphics go out as the profile's commands. The example passes through whatever the library throws. It should probably be run once against a profile that defines both a "Shipping" label and a label printer.